In DeactivateCustomPreviewThumbnail, the local action is called disabledHook. That name reads like a hook that is disabled, not an action that turns the custom preview thumbnail off. Please rename it so it says what it does and matches the method's "deactivate" wording. Behavior must not change.

DeactivateCustomPreviewThumbnail builds a local Action that takes the window's HwndSource from PresentationSource.FromVisual and uses a zero value, probably to switch the thumbnail attribute back off. It then runs that action at once if window.IsLoaded is true, or attaches it to the window's Loaded event if not. The action is named disabledHook. That sounds like a description of some hook's state, and it sits oddly beside the hook parameter, which is a separate HwndSourceHook. A name built from the method's own verb, deactivateHook, makes clear the lambda performs the deactivation.

This is a pure rename of a local inside one method, so only the declaration and its two call sites change: the direct call and the Loaded handler. Nothing outside the method can see the name. The body, the IsLoaded branch and the Loaded subscription stay as they are, so no test should change. It is still worth checking that the project compiles and that the thumbnail turns off both for a window that is already loaded and for one that has not loaded yet.